In the player page, the playback-info request for the current media is awaited twice: once inside the try/catch and then again afterwards to get the value. This is redundant and confusing. Each request should be awaited once, with its result taken from that single guarded await.

Right now I store the task from store.GetPlaybackInfo(Media!.Media.Id) in playbackInfoTask and await it inside a try so a failure is logged through BeanManager.xerror and the method returns. Then I await the same task again outside the try to read playbackInfo. Awaiting a completed task again gives the same result, so this works. It still reads like two requests, and the value is fetched in one place while errors are handled in another. It is cleaner to declare EmbyPlaybackInfo? playbackInfo before the try and assign it straight from the single await inside it.

The catch still returns, so the compiler sees playbackInfo as definitely assigned after the try. The null check that follows stays as it is. Nothing else in the method needs to change. A test should confirm that GetPlaybackInfo is called once. It should also confirm that a throwing call logs an error and returns, and that a null result still reaches the existing null branch.